The startup and login code in this form has small style problems that analyzers flag: temporaries that are used once, a result that is assigned but never read, and a hard-coded registry value name where a named value would do. Tidy these so the code is cleaner and warnings go away, without changing what login, sync or autostart do.

Today the login path stores loginTask.Result in a throwaway string abc and then deserializes it into StaffDetails. Later, the result of st.update_lorvaRix() goes into rstl1, which nothing reads. The autostart block writes the Run key entry under the literal "DewBackUp". I fold the result straight into JsonConvert.DeserializeObject<StaffDetails>. I assign the update call to the discard _ so it is clearly intentional, and the call runs exactly as before. I pass valueName to key.SetValue in place of the literal. Before relying on valueName, I need to check that it is declared in that scope. It should probably hold the same "DewBackUp" string, and anything that reads or deletes the Run entry should use the same name. Otherwise existing autostart entries would be orphaned.

The same cleanup applies in the other form. processContent output goes straight to lblStatus.Text. The redundant new User() before structHandler.GetUser() goes, and so does the explicit ThreadStart cast on the STA dialog thread. A check should confirm that login still parses a "success" response. It should also confirm that the Run key value carries the same name and command line as before.